In the round chart view, three interactions misbehave. Pressing the mouse on a title in the axis titles list does not reach that title's button-down handling. A right-to-left drag set to ZoomOut acts like another kind of drag instead of zooming out. Repeated PopFromZoomStack drags do not return to earlier views reliably: stored zoom centers seem to follow the current center, and the "same as current" check does not match by value. A right-to-left drag should run its configured action, title presses should reach the title, and stepping back through the zoom stack should restore earlier centers and scales. The WinForms and MVVM round views have the same faults.

In the button-down loop over m_listRoundAxisTitles, the code tests whether m_objectRelated is a TitleBase, but then casts m_titleRelated. The type check and the cast read different fields, so the title passed to HandleDeviceButtonDownAction is probably null or the wrong object, and the press is not handled as a title press. I will cast the same field that was tested, m_objectRelated. The WinForms view has the same mismatch in its m_vecTitleItems loop and gets the same fix.

In the drag-completion code, the comment says a right-to-left drag runs the configured action. The condition, however, also requires r2lza != RightToLeftZoomActionRound.ZoomOut. So when ZoomOut is configured, a right-to-left drag skips this branch and falls through to whatever handles the other drag directions. It should enter the branch whenever stopX < startX. I still need to check that the branch has a working ZoomOut path now that it will be reached.

The zoom stack compares tempZoomDef.ZoomCenter == m_pucZoomCenter and pushes m_pucZoomCenter directly. PointUnitCircle is probably a reference type. If so, == compares references rather than coordinates, and every pushed entry shares the live center object. If that object is changed in place, all stored centers move with it, and the pop-until-different logic cannot work. The fix has two parts. The push stores a new PointUnitCircle built from X and Y. The check compares X and Y field by field, along with the scale. I prefer comparing fields here over changing PointUnitCircle's equality, because other code may rely on its current semantics, and that would need a wider review. The MVVM view uses a ZoomState Center with the same pattern and needs the same two fixes. Other places that store m_pucZoomCenter probably deserve a look too.

Tests should cover four things. Clicking a title reaches that title's handler. With ZoomOut configured, a right-to-left drag reduces the zoom and does not zoom into a rectangle. After several zooms, each PopFromZoomStack drag restores an earlier, distinct center. When the top entry equals the current view, the next entry is used, or, if the stack is empty, the zoom-to-labels fallback runs.